While the game waits out the delay before a wave, the remaining-zombie count still holds the previous wave's value, or zero. The victory or wave-complete logic can then fire too early. Zombies also sometimes count as killed more than once. The count should be correct from the moment a wave begins, and each zombie death should count exactly once.

Right now the coroutine that starts a wave looks up the wave data and waits for delayBeforeWave when skipDelay is false. Only after that wait does it set isSpawningWave and compute totalZombiesInWave through levelConfig.GetZombieCountInWave. That means zombiesRemainingInWave and lastZombiesRemaining keep stale values for the whole delay. Anything that checks for zero remaining during that window could probably declare victory. The fix is to compute the total and set both counters before the delay, right after reading the wave. isSpawningWave stays where it is, because spawning has not really begun yet. I can't delay the check instead, because other code probably reads the counter directly.

For the kill count, RegisterZombieKilled gets subscribed to OnZombieDestroyed every time a zombie is spawned or set up. If the same zombie instance passes through that path twice, which is likely with pooling, the handler runs twice. Unsubscribing just before subscribing makes this idempotent. A test should check that the remaining count equals the wave total during the pre-wave delay. It should also check that one zombie set up twice lowers the count by one.